Two problems in the design model. After switching the tolerance series, the Rg up/down step buttons still step along the old series instead of the new one. And the loop that should lower the positive source resistance when the input-resistance check comes out negative does the wrong thing.

In the Tolerance setter I already record whether the series changed in _toleranceChanged, recompute StepSize, set RgScrollVisibility and call Recalculate. Nothing there refreshes the Rg scroll state, such as RgScrollTag, so GetScrollValue keeps indexing the previous series. I call UpdateRgScrollProperties(value) only when _toleranceChanged is true, before the visibility and recalculation. That way setting the same series again does not reset the scroller. Exact hides the scroller, but I still pass it through. I need to check how UpdateRgScrollProperties handles Exact. A test should pin this: set E96, set MidRG to 348, switch to T2SF, and expect MidRG to snap to 365 and the tag one up or down to give 422 and 316.

The source-resistance loop sits inside an if that requires zrinCheck < 0. Its condition, though, is zrinCheck >= 0 || PositiveSourceRes < 2. So it normally never runs. When the resistance is below 2, it would keep decrementing with nothing to stop it, since that part of the condition only stays true as the resistance falls. I invert it to zrinCheck < 0 && PositiveSourceRes >= 2. The loop then steps the resistance down by 1 and rechecks, stopping once the check turns non-negative or the resistance drops below 2. I fix the comment to match and leave the exception handling around RinCheck as it is.